The ServiceManager tests seed their tables with hand-written INSERT statements. Each one mixes literal SQL values with a scattering of @p0/@p1 parameters, and long column lists are built by string concatenation. Reading a row means matching each quoted literal against its column by eye. A slip, such as a missing quote or a column added without a matching value, only shows up at run time as a SQL error. I want test setup to say plainly which table gets which values, with every value passed as a parameter, so the setup is easier to read and to extend.

Right now the export test builds a prefix string that runs from "INSERT INTO SMexport (stock, ..." up to oldstock. It then appends a second fragment that finishes the column list and opens the VALUES clause. Most of those values are quoted SQL literals like '2007' and 'HONDA'. Only the stock and odometer go through @p0 and @p1 into Harness.ServiceManager. The get-ready test does the same on a smaller scale, with only the date parameterised. The column list is split across two pieces of text, and the values are a mix of literals and placeholders. That makes it hard to check that the counts line up and that each value sits in the right position.

I'll add a small helper next to ServiceManager in the harness. It takes a table name, a comma-separated column string and a ParamArray of values. It generates @p0 through @pN-1 and hands the assembled INSERT to ServiceManager with the same values array. This reuses the existing connection and parameter plumbing instead of adding a second path to the database. I'm not building a dictionary of column to value, because the column string can then be shared and extended. The export test depends on that: the customer row is the vehicle columns plus fname, adr_no, and so on. The vehicle string now ends with lname, so the first row passes an empty string for it, just as the old literal did.

There are a few edge cases. Because every value is now a parameter, the odometer goes in as an Integer and the year as a String, the same way they were typed before, so column conversions should behave as they did. The date in SMgetready keeps going in as a Date. Table and column names are still concatenated into the SQL, which is fine for fixed test input. Values typed Nothing would need a look in ServiceManager's parameter handling, but none of the current calls pass Nothing. If the column count and value count disagree, SQL Server reports it, which is no worse than today.

The assertions themselves don't change. The export test still expects the S1 vehicle line in *.ama, and the get-ready test still expects the short-date line in *.egr. Those tests pin down the behaviour. If they pass unchanged, the new setup has seeded the same rows as the old statements. Any other tests that seed with raw INSERT strings through ServiceManager could move to the helper later; I'll check for them.